Under Mono, a GEditBox that has no mask ignores its MaxLength. Users can keep typing past the field size, where the Windows edit control would stop them. Typing should stop once the box holds MaxLength characters, so that field sizes are enforced the same way on every platform.

GEditBox derives from MaskedTextBox. On Mono, a box without a mask drops the MaxLength value that is set and lets every WM_CHAR through. Windows stops the edit control at the limit. I keep my own maxLength field, defaulting to 32767, and have the MaxLength override return it while still passing the value on to the base class. Then a WndProc override swallows WM_CHAR when all of these hold: Mask is empty, the character is not a control character (so backspace and similar keys still work), and TextLength minus SelectionLength is already at or above MaxLength. Subtracting the selection lets typing over selected text replace it. Boxes with a mask are left to the base class, since the mask already limits length there.

The test builds a box with MaxLength 1, calls CreateControl, and invokes WndProc through reflection with WM_CHAR for each of "Zed". It then asserts that the text is just "Z". This pins down that the first character is accepted and the rest are refused.